The teacher info pages in the _OGT area still use the PrintAndExcel action bar button. The shared ActionBarButtonType set has been narrowed to a smaller list that includes Print. This page needs to compile against that list and keep offering a print button that behaves as it does today.

Right now this page adds ActionBarButtonType.PrintAndExcel to OgretmenBActionBar and then sets ButtonList[1].CausesValidation to false. The click handler handles the same value by calling RedirectHomePage. The shared enum is being cut down: other pages are moving PDFExport, Preview, Yazdir and AnaSayfa over to Print and Back. So PrintAndExcel probably no longer exists, and this file breaks. The smallest fix that keeps behaviour the same is to use Print in both places, the add call and the case label, and leave a comment naming the old value. That matches what the sibling _OGT pages are getting.

The two places have to change together. If only the add call changes, the button shows but the switch never matches it. If only the case changes, the build still fails. The button's index does not move, because only its type changes, so ButtonList[1] is still the same button and still skips validation. Any .aspx markup or other code in the project that still names PrintAndExcel needs a look. A check should confirm that clicking the print button still goes to the home page without triggering validation.